The main frame's plugin tree item code needs to line up with the current plugin framework. Two things are wrong today. The device check uses an old spelling of the device category in PluginCategoryEnum. And the MusicStore drop handling assumes the node's parent is a category node. When the parent is some other node, such as a device host node in the sidebar, the cast yields null and the drop throws instead of being handled. The code should build against the current enum and types, and the MusicStore drop should work whatever kind of node the parent is.

In the selection handling, the code refuses a device plugin whose contents are still loading. It tests `Plugin.CategoryType` against `PluginCategoryEnum.DEVICE`. The DeviceHost plugin reports `PluginCategoryEnum.DeviceHost`, so the enum now spells its members in Pascal case, and I switch this check to `PluginCategoryEnum.Device`. In the drag-over path, the code reads the `DataContext` of the target node as a `DeviceHost`. That name is both a namespace (`Kies.Plugin.DeviceHost`) and the class inside it. The `using` at the top exists only for this one cast, so I drop it and write the class name in full at that single spot. The dependency stays local, and the simple name can't be read as the namespace.

The real behaviour bug is the MusicStore drop. It casts `Parent as PluginCategoryVM` and reads `.Children` from the result. The tree now hangs plugins under a DeviceHostVM as well as under category nodes. For any parent that isn't a category, the `as` cast gives null and `.Children` throws a NullReferenceException. Parent's own type already exposes `Children`, so I can use it directly with no cast. That works for any parent shape and is simpler than adding a type switch. The loop still casts each child to PluginVM, so a parent holding other kinds of node would still throw at that cast. I update the comment to say exactly that rather than pretend it is handled.

Other call sites that use the old upper-case enum names probably need the same fix and are worth a search. A test should drop a MusicStore item on a plugin whose parent is a category node and on one whose parent is a device host node. In both cases the MusicStore plugin among the siblings should be found without an exception. A second test should confirm that a loading device plugin is still refused on selection.